When a machine's content rows all share one toy count, the machine fails to fill or refill and can throw. The reason is that content selection assumes there are at least two toy tiers while puzzles are incomplete. Machines with a single content tier should start and refill normally from that tier.

The content lookup builds toyAmounts, a sorted distinct list of amountOfToys across the matching rows. If PlayerManager.Instance.AreAllPuzzleCompletedForMachine(null) returns false, it returns the rows at toyAmounts[toyAmounts.Count - 2], which is the second-highest tier. When every row has the same toy count there is only one tier, so the index is -1 and the list access throws. The machine then never gets items.

I'll guard the early return so it only applies when there is more than one tier. Otherwise the method falls through to the toy-count-based selection further down. I'm not clamping the index to zero. With a single tier, "second-highest" has no meaning, and letting the normal path decide keeps one rule for choosing rows. I'll update the comment to match. A test should set all of world 1's rows to 0 toys, reset the machine with gems, and assert that it holds a reasonable number of items and that no exception is logged.